The output and input gain strips use a fixed range that doesn't match the device's own dB range for gain. A fader at 50 can end up sending +50 dB. Negative gains also can't be set or read back correctly. The strips should take the product's gain range so faders send only values the device accepts.

The helper class already has lookups for a module's block rows: Rows, Row, and the channel-ordered listing. None of them exposes the parameter definition, meaning the min, max, step and unit that CSysMess.ParamsDefMap holds per model number. As a result, the forms hard-code slider ranges, either a mode's ceiling like 60 or 0 to 100. I'll add one small lookup keyed by (uint)dm.ModelNo that finds the row by module and parmname. It returns null when the device is missing, the map is null, the model has no entry, or the field has no row. A product without a GAIN row then keeps its current range rather than failing.

The output form and the input form's range setup both call this lookup. The channel control needs a guard so the value the slider clamps to while the range is being applied isn't treated as a user change and sent. A test should check that a GAIN/Gain row yields its min and max (-60 to 12 for device 11), that a missing field yields null, and that a negative gain round-trips to a fresh model.